In the professional CAD editor, adding a shape when nothing was selected selects the new shape, but the inspector does not show its name or size right away. The inspector should show a freshly selected object at once, so users can edit it without reselecting.

When the document's selection changes, the view model rebuilds its state and reconciles `_primarySelectedObjectId` against `document.SelectedObjectIds`. Today it only picks a replacement if a primary id exists and has dropped out of the selection. If nothing was selected before, the primary id is null, so that branch never runs. A newly added box becomes selected, yet the primary stays null. The inspector is probably driven by the primary object, so it stays empty. The fix is to treat a missing primary the same as a stale one. In both cases, take the first selected object in document order, or null when nothing is selected. That keeps one rule instead of adding a separate path for the add-shape flow, and it covers any other way a selection can appear from nothing. I also update the comment to describe the wider condition.

Edge cases: with an empty selection the primary remains null, and a primary that is still selected is left alone. A headless test should start an empty professional design, add "basic.box", and check two things: the CadInspectorName field shows the single object's name, and CadInspectorSizeX reads 30, with no manual reselection needed.